The DllInstantMan module has many misspelled identifiers that make the code harder to read and search. Examples are `imvPrest`, `xsreenid`, `strIvDtect`, `strFaceDectect`, `strNowPecent`, `m_OrderInstantViewr`, `AlaramInfo`, `m_ListAlaramCam`, `WaringMessagePopUp`, `bConfrimMenuItem` and `m_dicAuthoritedDevcie`. Please rename them to their correct spellings throughout the module and its tests. Behavior must not change, and everything should still build and pass. Public members such as the popup info's preset field and `CloseInfo`'s screen id will be used by their corrected names.

This is a spelling cleanup across the module, and I want it to change nothing at runtime. In this file, the event-type switch returns `l.strIvDtect` for 5000 and `l.strFaceDectect` for 5008. `SetIMVPreset` and `SetFishEyePreset` both read `m_CurInsPopUpInfo.imvPrest`. The close path builds a `CloseInfo` with `xsreenid = m_nScreenID`. All of these point at members declared elsewhere, so this file can only be fixed together with the declarations. I rename the language strings to `strIvDetect` and `strFaceDetect`, the popup info field to `imvPreset`, and the `CloseInfo` field to `xscreenid`, and then update every reader.

I'm renaming the symbols rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state and keep the misspellings alive. Because these are fields and not serialized keys, a straight rename should be safe for the compiler. I still need to check whether any of these names are bound by reflection or string lookup, especially the language-string fields. If a loader fills `InstantViewerLanguage` by matching field names against a resource file, renaming `strIvDtect` or `strFaceDectect` would quietly leave those labels empty. That path needs a look before I rename.

Beyond this file, the manager class has its own misspellings to fix. These include the delegate `WaringMessagePopUp`, `m_OrderInstantViewr`, `AlaramInfo`, `m_ListAlaramCam`, the `Maunual`/`Maunal` rects, `m_oderLocker` and its lock sites, and `m_dicAuthoritedDevcie`. The tests also have to follow. The preset test reads `imvPrest` and must switch to `imvPreset`. The layout test calls `SetInstantViewerLocaion`, which becomes `SetInstantViewerLocation`. A clean build plus the existing preset and location tests passing is the evidence I'm after. Those tests cover the renamed preset field and location method directly.